The promotion-display code in PromotionsManager is hard to read and easy to break. The promotion type is copied through several throwaway variables before being compared. One branch checks against a hard-coded "UpSell" string while the others use named promotion constants. Image-loading locals carry stray numeric suffixes. I want the two places that branch on promotion type cleaned up so they read directly and consistently, using the shared constants for every comparison. Nothing the player sees and no analytics event should change. Future edits to the promotion sequence should not trip over duplicated names or a mismatched literal.

In the logging path near the top of the class, `promotionType` is copied into `text`, then into `text2`. Only `text2` is then null-checked and compared against "UpSell", `IAP_PROMOTION` and `ALSOPLAY_PROMOTION`. The display method has the same pattern. It reads the slot's "promotion_type" from `PromotionSequence` at key `PromotionCounter + 1` into `text`, then copies it into `text2` and `text3` before branching, and uses `!(text3 == IAP_PROMOTION)` where `!=` says the same thing. Strings are immutable, so these copies do nothing except hide which value is actually tested.

In the logging path I compare `promotionType` directly. In the display method I name the local `promotionType` and branch on it. The hard-coded "UpSell" becomes the `UPSELL_PROMOTION` constant so all three checks look alike. I rely on that constant already being declared in this class, and I still need to confirm its value is exactly "UpSell", case included. If it is spelled differently, the switch quietly changes which branch runs, and the change stops being a pure cleanup. Inlining a `switch` statement was an option. I am keeping the nested ifs so the branch bodies and the order of the Firebase calls stay exactly as they are.

Naming the new local `promotionType` needs one check. If the class also has a field or property called `promotionType`, and the display method reads it anywhere below this point, the local would shadow it. That read would then get the slot's value instead of the field's. I need to look through that method before settling on the name. If it conflicts, I will pick another descriptive name rather than risk a behaviour change.

In the IAP branch of the display method, `path2`, `data2` and `texture2D2` lose their suffixes. The suffixes suggest there was once a sibling block using `path`, `data` and `texture2D` in the same method. C# rejects a local whose name clashes with another in an enclosing or overlapping scope, so I need to verify no other declaration of those names is visible there. The compiler will flag a clash if there is one. The path expression is still built twice, once for `File.Exists` and once for `File.ReadAllBytes`, and the image is only loaded when `File.Exists` succeeds. I am leaving that logic alone and only renaming.

Behaviour should be identical, so the check is about keeping things the same rather than adding features. With the preset sequence, a test should confirm that `PromotionCounter` 0 still shows the coinpack6 IAP panel and logs the same "upsell_popup_shown" events. It should confirm that counter 6 still activates `also_play_panel`. It should confirm that an upsell entry in the logging path still takes the upsell branch. A null promotion type should still skip all branches. A build with no new compiler errors confirms the image-local renames are clean, but C# gives no warning when a local shadows a field.